Several buff totals drift away from the real values during play. Position buffs and the castle skin buff disappear when the fortress or player data refreshes. Replaced buff lists add on top of old values instead of replacing them. Camp-skill buffs that end, and capital-skill buffs in particular, subtract the wrong entries. Changing a position keeps the old bonus. The city-destroy debuff list grows on every rebuild. After the proxy is torn down, it keeps reacting to heartbeats and server messages. Every cluster should be rebuilt to match current data, so players see correct stats.

This proxy keeps separate clusters, such as playerCluster, fortressCluster and itemBuffCluster. Each cluster is cleared and then rebuilt when its source event arrives. Some rebuilds are incomplete. On PlayerUpdate the code clears playerCluster and adds VIP, nobility, new-player and exile values again. The castle skin buff also lives there, but nothing re-adds it, so it vanishes until the skin changes. The fortress rebuild after FortressSimpleInfoRecv re-adds camp-skill and captured capital building buffs. It forgets the position buffs, which live in the same cluster. I'll re-add the skin from CityProxy.current_castle_skin_ through AddCastleSkinBuff, skipping a null skin or skinId 0. I'll also call AddFortressBuffWithPosition next to the other two re-adds. I'll update the comments to match.

The opposite problem shows up in places that add without clearing first. OnItemBuffListReceived empties item_buff_dic but leaves itemBuffCluster alone. A full list from the server therefore stacks on whatever the cluster already held. Since the message is the complete list, clearing the cluster too is the right fix. Removing each old entry one by one would be more fragile. AddCityDestroyDebuff refills city_destroy_debuff_list from the parameter table on every call and never empties it, so it should clear the list before refilling.

The camp-skill removal paths are asymmetric. Both the full clear and the heartbeat expiry always end camp_skill_buff[0]. The add side probably chooses kingdom_skill_buff when is_capital_skill_typ is set, and applies the entry only when buff_type is 2. As it stands, expiry can subtract a buff that was never added, or leave the real one in place. I'll mirror the add logic in both places: pick the table by is_capital_skill_typ and end the entry only when buff_type == 2. It is worth confirming that the add path reads is_capital_skill_typ the same way. If that flag can flip between the add and the expiry, a mismatch would still be possible.

CheckPositionBuffAction only adds buffs while capital_position_buff_list or camp_position_buff_list is empty. That prevents duplicates, but it also means a new position never replaces the old one. I'll call RemoveCapitalPositionBuff and RemoveCampPositionBuff before the existing checks. Those helpers presumably end the recorded buffs and empty the lists, so the Count <= 0 guard then passes and the current position's buff_type 2 entries are applied. I need to check that both helpers really clear their lists; otherwise the guard would block the new buffs. One case stays open: a message whose position is 0 still leaves the old buffs in place. That is outside this fix.

Teardown removes several EventMgr listeners but not HeartBeat. It also removes none of the SocketMgr listeners for item buff info and list, camp leadership skill, city destroy debuff, PLAYER and capital war building buffs. These are probably registered during setup. A disposed proxy would keep mutating clusters, and a re-created proxy would get double callbacks. I'll remove each one with RmListener, using the same handler references that were registered.

Tests should pin down these cases. A PlayerUpdate with an active skin keeps the skin values, and one without a skin adds none. FortressSimpleInfoRecv keeps position buffs. Receiving the same item buff list twice leaves identical totals. Capital-skill expiry removes exactly the kingdom entry it added. Changing capital or camp position swaps the buffs instead of keeping the old ones or stacking. Repeated city-destroy rebuilds keep a constant list size. After teardown, heartbeats and socket messages no longer change any cluster.